The settings UI has no way to start the creation of a new Dragon profile through the Dragon wrapper. Users need to open Dragon's own dialog for creating or selecting a user, parented to a SpeechExec window. Once that dialog closes, the wrapper's listeners must be told, just as they are for other dialogs.

The wrapper already has ShowAPIDialog, which takes a DgnDialogConstants value, an int parent handle and a data object. Callers in the UI hold a SpExec.Core.UI.IWindow, not a raw handle. I want one virtual entry point on the wrapper that takes the window, converts its Handle with ToInt32, and passes 0 when no parent is given. Being virtual also lets it be overridden or mocked. It opens the engine's user dialog, DGNSTR_SELECTUSER_DLG, where the profile is created. I am not building a separate creation flow.

I probably cannot count on the engine raising a close notification for this dialog. So after ShowAPIDialog returns, I call SimulateDialogClosedEvent with RecognitionState.None, which raises DialogClosed. This assumes ShowAPIDialog blocks until the dialog closes; that still needs checking. A test should confirm three things: a null parent passes 0, the right dialog constant is used, and DialogClosed fires exactly once after the dialog returns.